The client management form is full of redundant casts that make it harder to read and maintain. When it fills the agenda grid it casts each phone entry to PATelefonoAgenda again for every column. It casts the category list to List<PGCategoriaVentana> just to take the first item, and it casts the client's agenda to PAAgenda before updating a phone. The code should drop these casts and read as plainly as the rest of the module. The behaviour must not change: the same grid values, the same default category and the same agenda update.

Today, while loading the agenda into _DGVAgenda, each cell assignment writes (t as PATelefonoAgenda) before reading Telefono, Nombre, Alias, Visible or Favorito. The ESCONTACTO and ESTFNOCENTRO checks test the same cast result against PATelefonoAgendaContacto and PATelefonoAgendaCentro. When the current client has IDPersona 0, the form sets CategoriaSeleccionada by casting Categorias to List<PGCategoriaVentana> and taking index 0. After editing an entry it calls ActualizarTelefonoEnAgenda through ((PAAgenda)_AgendaCliente). None of this is wrong, but it hides what the code does and suggests the types are looser than they really are.

The casts are probably redundant. The loop variable t is most likely already declared as PATelefonoAgenda, Categorias most likely already has a usable indexer, and _AgendaCliente is most likely already typed so that ActualizarTelefonoEnAgenda is reachable. So I use t, Categorias[0] and _AgendaCliente directly. I need to confirm each declaration, and the compiler will do that for me: if any of them is typed more loosely, the build fails and I can see where the casts are really needed. I prefer this to adding local variables that hold the cast result, because a local keeps the misleading type noise and only moves it.

Edge cases. An `as` cast that fails gives null, so with a mismatched object the old code would throw a NullReferenceException when it reads the members. With the static types in place that case cannot arise. The `is` checks give the same answer on t as they did on the cast result when t is typed as the base class. If Categorias is empty, index 0 still throws, exactly as before; I am not changing that here. Alias still falls back to an empty string and row.Tag still holds t.

Other files in the module get the same kind of tidying: lambda parameters that need no explicit type, a null argument that needs no cast, a validation method that can return early, and a variable that is declared and assigned separately. None of these should change behaviour. A quick check should cover loading a client with both contact and centre phones and confirming each grid column. It should also confirm that a new client (IDPersona 0) gets the first category and that editing an entry still updates the agenda.